Completing an outbound task in a double-deep rack leaves locations in the wrong state. When a front pallet finishes going out while a pallet across the aisle also has an outbound task, the front location can stay locked. When a front pallet and the deep pallet behind it leave in the same order, the front stays locked after both tasks are done. These locations can then never be used again without manual fixes. Once no task needs a location, it should return to Free. A location that a still-running task passes through should stay locked until that task completes.

Outbound completion unlocks the pallet's own location, but the front one is decided through DepthTask. For an even row, DepthTask looks for a task whose source is row+1; for an odd row, it looks at row-1. isDepth pairs them the other way: even rows with row-1, odd rows with row+1. So a front pallet in row 2 is compared with row 3, which sits across the aisle and is not behind it. If row 3 also has an outbound task, completing row 2 probably treats that task as a deep task through its location and keeps it locked. I am flipping the pairing in DepthTask to match isDepth, and its summary comment has to change with it.

The second fault remains after that fix. When the front finishes first while its deep partner in row 1 is still tasked, keeping the front locked is correct, because the deep task still passes through it. But when the deep task later completes, only its own location is freed, and the front stays Lock for good. In the completion path, after the deep location is unlocked, I look up the front through isDepth. If it is still Lock and no task has it as source or target, I free it through UpdateLocationFree and save it. Checking for any remaining task, and not only the one completing, keeps a front that another task is heading to or leaving from locked.

DepthTask still dereferences the paired location without a null check, so a missing pair throws. Flipping the rows changes which edge rows hit that. It should be looked at, but it falls outside this fix.

The tests need a helper that puts several pallets, each holding one M1 on its own InStock location, into a single order detail with quantity equal to the pallet count. It then generates the outbound tasks with an explicit pallet list and maps each pallet to its task number. One test uses rows 2 and 3 and completes only row 2. Row 2 must become Free while row 3 stays Lock. The other uses front row 2 and deep row 1. After completing the front, row 2 must still be Lock. After completing the deep pallet, both locations must be Free and no task rows must remain.